The image editor keeps files locked after it opens them. Once a picture is loaded, the file on disk cannot be overwritten, renamed or deleted until the editor lets go of it. The colour-reduction commands (16 colours, 256 colours, monochrome) are also broken in two ways. When a conversion fails, nothing happens and the user gets no explanation. The temporary files the conversion creates can be left behind, and they may stay locked too. The editor should open images without holding their files open, say why a conversion failed, and always clean up after itself.

Loading a picture calls Image.FromFile(sFile). GDI+ keeps that file open for as long as the Image lives, so the user cannot save over it or delete it while it is being edited. Convert has the same problem. It loads the external tool's output with Image.FromFile(output) and then calls File.Delete on that same file. That delete probably throws because the file is still locked, and the inner empty catch swallows the error. Any failure before those lines, for example the tool not producing output, skips all three deletes, so fname and convertfilename are left lying around. The outer catch is also empty, so the user never learns anything went wrong.

In both places I want to read the file into memory with File.ReadAllBytes and build the image from a MemoryStream. That releases the file handle at once. Cloning a FromFile image into a new Bitmap would also unlock the file, but it costs an extra copy and still needs the original disposed at the right moment. The MemoryStream should not be disposed, because GDI+ needs the stream kept open for the image's lifetime. In Convert, the three deletes go into a finally block so they run on success and failure alike. Both catches report the error through AppHelpers.ShowError, and mImg keeps its old value whenever loading fails. While in this file, I also dispose the Graphics used for cropping, which is currently leaked.

A test should check that a loaded file can be deleted right after loading. It should also force a conversion failure and confirm that an error is shown, the image is unchanged, and no temporary files remain.